Several UI test classes each carry their own private helpers for the same chores: showing the main window without the first-start questions, opening a page in a new tab, opening a private window, and pressing Enter in a window. These copies have drifted apart. For example, the dialog tests' tab opener waits on the address box while another one waits until the tab has actually handled the page. Each chore should have a single helper that every test class uses. That way the tests start the program the same way and one fix reaches every test.

The dialog tests have a private OpenTab. If Form1 is not yet visible, it sets form5, shwname and user1enable to False, sets aero True and tabsave False, points load at about:blank and shows the form. It then adds a frmBrowser through AppManager.AddTab and waits until ComboBox1.Text equals the url. ListEditorTests already has an OpenTab that calls its own ShowMain and then waits on a load count, which probably means the page has really been handled. The two do not agree on either start settings or readiness. BrowserClassesTests has yet another MainWindow(start) and a PrivateWindow, and PrivateWindowTests keeps its own PressEnter that reaches OnKeyDown by reflection.

Rather than create a new shared helper module, I am reusing the helpers that already exist. I will make ListEditorTests.ShowMain and OpenTab Friend and make PrivateWindowTests.OpenWindow Friend. Then I will delete the copies in DialogTests and BrowserClassesTests and have callers qualify the class name. PressEnter moves off PrivateWindowTests, which then calls MainWindowTests.PressEnter. I still need to check that MainWindowTests actually exposes it as Friend, and the System.Reflection import can go from PrivateWindowTests. The element properties, security info and page source tests each take a frmBrowser from ListEditorTests.OpenTab.

There are two edge cases. First, the ListEditorTests start settings differ from the dropped DialogTests ones (aero, tabsave, about:blank), so I need to check whether anything depended on tabsave being False or on the blank start page. Second, OpenWindow always shows a fresh Form7, while the old PrivateWindow reused AppPrivateManager.MainForm if it was visible. The same goes for BrowserClassesTests, which previously set load to the page itself; that test does not use the main window's own tab afterwards, so it should be fine. A passing run of the dialog tests should confirm that the shared OpenTab waits long enough for the menu items to act on the loaded page.